Calls from the add-in to the cloud service can hang or misbehave when made from a UI thread with a synchronization context. Today only a few places, such as the options dialog's template load and save, wrap their cloud calls by hand, and other callers do not, for example the calendar import through the inspector form. Every call on the cloud channel should avoid the UI sync context without each caller having to remember to.

The Helpers module already has a WithoutSyncContext routine that takes a Sub and runs it away from the current synchronization context. EssentialsOptions uses it by hand around GetActionTemplates and OptionsToCloud, but the other paths that reach the WCF channel from UI code do not. The calendar import driven from the inspector form is one such path. Wrapping each call site is fragile because any new caller can forget. So I plan to wrap the channel itself where EssentialsDataProvider creates it, in both the endpoint-address branch and the default CreateChannel branch. The wrapper is a RealProxy over the service interface type T. Its Invoke runs the reflected method through the existing WithoutSyncContext and returns a ReturnMessage built from the result. Once the channel is wrapped, the manual wrapping in EssentialsOptions is redundant, and I drop it.

The edge to handle is exceptions. MethodBase.Invoke wraps a service fault in a TargetInvocationException, so I catch that and return a ReturnMessage holding the InnerException. That way callers still see the original fault. I am not handling out or ref parameters: the message passes Nothing for them with a count of 0. This probably matters little for these service contracts, but it needs a look. A test should drive the cloud calendar import through the inspector form and assert that the appointment becomes a cloud action carrying its token.